Across the services, preferences are read and written by opaque keys such as "pref2", "pref10", "pref11" and "pref12". File types are passed as bare numbers like 0 and 1. Some regions carry meaningless names. Anyone reading the code has to guess what each key or number stands for, and a mistyped literal fails silently. The code should say what it means, while stored data and file names stay exactly as they are today.

In this file, GetRandomFilename picks ".jpg" when fileType equals 1 and ".png" otherwise. It builds the name from the cso, the stored "pref2" value and a GUID. SaveImageFromDrawingViewAsync passes 0 to get a PNG. The same "pref2" literal appears in the vanstock, push and CSO list services. The push keys pref10, pref11 and pref12 are scattered between the push, subscription and Firebase services. I'll route all of these through named members in telbevo.Data: Constants for the preference keys and extension strings, and EnumFileTypes for the type codes. A local rename in each file would repeat the definitions. I'll also rename the "Decipher…" regions to "Check and delete" and "Save and copy" so they describe their contents.

The main risk is changing behaviour. Each constant must keep the exact key string it replaces, or installed apps lose their engineer id and push state. I'll also need to confirm that the extension constants are ".jpg" and ".png" including the dot. GetRandomFilename still takes an int, so EnumFileTypes must compare and pass as int, probably as int constants. Every file using these members needs the telbevo.Data using directive. A test should check that the generated filename keeps the "{cso}_{engineer}_{guid}{ext}" shape for both file types.